When an update raises the required save version, the game should fetch its data again even if the old local save has a newer timestamp than the server's. If the local save can't be written, for example on a full disk, the start currently stalls. It should carry on with the data at hand.

When writing the downloaded data back to the local save fails, the sync restores lastSavedTimestamp and then throws InvalidOperationException. As the existing comment says, throwing skips BreakAction, so autoSave stays off and neither onComplete nor OnLoaded is invoked. Whatever waits on the sync never hears back, and the start never reaches the language screen. I'll replace the throw with BreakAction carrying the same message, then yield break. The timestamp restore stays, so the next start tries again.

StopSyncGameData calls StopAllCoroutines, which also kills a ThreadedEval running on the same object. I'll stop only GetGameData_C and fix the doc comment to match. After LoadFromFile succeeds, I'll run ValidateGameData, probably so that an outdated save version is caught and the data is fetched again. The new test should check two things. First, a version-0 save with a current timestamp ends up at requiredLocalSaveVersion after a restart. Second, with a directory sitting at the save path so the write fails, a restart still reaches StateLangSelect within 10 seconds.